Displaying a cleared attribute value crashes. GetDisplayText casts the value straight to the attribute's type, so a null value throws instead of showing up blank. A cleared value of any attribute type should display as empty text so grids and editors keep working.

Right now GetDisplayText switches on valueType and casts value directly. For Logical it casts to Boolean, for Integer to Int32, and so on. The existing comment even says a null value throws there rather than producing empty text. GetValue hands back null for a cleared value, so any display path that passes a cleared attribute through this method blows up on the cast. I could guard each case on its own. A single null check before the switch covers every type at once, including ones added later, and it returns String.Empty. The format argument makes no difference for null. A mismatched non-null type should still throw, because that is a real bug, so I keep that part of the comment and drop only the mention of null.

Other callers that catch or work around this exception probably need a look. A test should check that null gives an empty string for each AttributeType, and that a mismatched type still throws.